In the tagger view, the filter panel's search controls do nothing. Typing text and triggering search, searching within a segment, clearing all filters, or clearing the search has no effect, and the buttons never enable or disable based on what is possible. Users should be able to search and clear filters from the tagger, with each control available only when that action makes sense.

The tagger view model creates m_filterStatsViewModel in its constructor, starts with an empty m_filteredPresenterItemList, and subscribes to the filter view model's PropertyChanged. It never connects the filter view model's commands (SearchCommand, SearchInSegmentCommand, ClearAllFilterCommand, ClearSearchCommand) to anything that executes them. That explains the dead controls. The filter view model already exposes the operations and their guards: Search, SearchInSegment, ClearAllFilter and ClearSearch, plus CanSearch, CanSearchInSegment, CanClearAllFilter and CanClearSearch. What is missing is the wiring.

I will add a small InitCommandBindings method, called at the end of the constructor after m_filterStatsViewModel exists, that registers each command through AddLocalCommandBinding. The execute handler calls the matching method and sets e.Handled. The can-execute handler sets e.CanExecute from the matching guard. The two search commands take their text from e.Parameter cast with "as string", so a missing or non-string parameter arrives as null, and CanSearch and CanSearchInSegment probably need to reject that. Binding locally lets the commands work inside this view without a global registration. I still need to check that the view passes the search text as the command parameter. A test should confirm that running each command calls the right filter method, and that CanExecute follows each guard, including a null parameter.